Creating an InspectorateReceiptInvoiceWaybill with its parameterized constructor leaves InspectorateSpecialDocumentBlock null. Only the parameterless constructor initializes it. Any code that reads or adds blocks on such an instance fails. The collection should start empty whichever constructor is used.

The parameterless constructor of InspectorateReceiptInvoiceWaybill sets InspectorateSpecialDocumentBlock to a new HashSet. The overload that takes InspectorFullName, OperationDate, DocumentDate, Number, Note, IssueInspector and Inspector only assigns those fields and never touches the collection. Objects built that way therefore have a null navigation collection. Enumerating it or calling Add throws.

The simplest fix is to chain the parameterized constructor to this(). The collection setup then stays in one place instead of being copied into the second constructor, where it could drift. Any future collection added to the default constructor is picked up automatically. Because this() runs before the overload's own body, the overload's assignments still apply. Passing null for Note or the inspectors does not affect the collection. Other entity classes with similar overloads probably need the same check.

A test should construct the entity through the overload, with nulls for the optional arguments, and assert that InspectorateSpecialDocumentBlock is empty, not null.